The shared 3D drawing helpers (vertex layouts, the arrow shape and the rotation helper) no longer sit inside CommonCode. They now have a module of their own. The displacement load class still refers to them through CommonCode, so it no longer builds, and its arrows cannot be drawn. It needs to use the helpers where they now live. The arrows must keep their current shape, size, orientation and placement at each visible node.

spDisplacement builds its load arrows in three steps. It takes an arrow from MakeArrowHead(False), scales it to the screen and rotates it with RotationMatrix. It then copies one set of vertices per visible node into an array of VertexPositionNormalColor2. When the direction is fixed (didone), one rotation from the negated VectorValue is computed up front. Otherwise a rotation is computed per node from DirectionAtNode. Every one of these references is written as CommonCode.SlimDXCommon.Something. The helpers are now a top-level Module SlimDXCommon, and CommonCode's VertexBufferWrapper already names SlimDXCommon.VertexPositionColor2 and the other layouts directly. So the old nested path no longer resolves.

The fix is to drop the CommonCode prefix at each call and at the array's element type. Because SlimDXCommon is a VB module, its members would also resolve with no qualifier at all. I still prefer writing SlimDXCommon.MakeArrowHead and SlimDXCommon.RotationMatrix. That keeps it clear where the geometry comes from, and avoids a clash with the local variable named rotationMatrix. MakeArrowHead and RotationMatrix probably carry over into the new module with the same signatures, but I need to confirm that. The struct's field is Position while the code writes .position. VB ignores case, so that is fine. Nothing in the logic changes: the counting pass and the filling pass still have to agree on which nodes are visible, or arrayIndex runs past the end of c. Other load classes that use the old path probably need the same edit, and I should search the project for CommonCode.SlimDXCommon.

For testing, the project must build. I should also check that displacement arrows look unchanged in both modes, the fixed direction and the per-node direction. Their vertex count should equal the arrow's vertex count times the number of visible nodes.